A project type named NavBarPage probably now clashes with Zebble's NavBarPage, so the unqualified name no longer reliably means Zebble's page. The card-area height needs Zebble's nav bar page and its BodyScrollerWrapper, and it must build and size cards as before.

CardDisplayContainer sits just below UnknownBox. Its Height is bound to UnknownBox.Height and KnownBox.Height. It is computed as the host page's BodyScrollerWrapper.ActualHeight minus both box heights minus a 30-unit margin, for example 700 - (120 + 120) - 30 = 430. The host is reached through Page.As<NavBarPage>(). The name is unqualified inside namespace UI.Pages. If a NavBarPage type exists in the project, probably in UI or UI.Pages, then C# resolves the name to that type, or the build fails because the name is ambiguous. That is the wrong type for BodyScrollerWrapper.

I'll fully qualify the reference as Zebble.NavBarPage. A using alias or renaming the project's type would also work, but qualifying is the smallest local fix and states the intent clearly. Another view in UI.Pages does the same cast with `Page as NavBarPage`, and it needs the same qualification. Any other unqualified uses still need a look.

One risk stays as it is: if the host page is not a Zebble.NavBarPage, the cast probably yields null and the binding throws. A test should check two things. First, the project builds. Second, on a NavBarPage host the card area's height equals the scroller height minus both box heights minus 30.